The output only reports funds and reputation when a change event fires, so a game loaded from a save starts silent: the restored funds and reputation never appear, and nothing tells a test which quest is active. Now that quitting saves funds, reputation and quest progress, a test needs to see what the player sees after the next start. The watcher should print the funds and the active quest title as the game shows them, plus the reputation amount. It should print them once when the scene is built and again whenever they change, and skip anything that is missing or empty.

Right now `Watch` subscribes to `FundsManager.OnFundsChanged` and `ReputationManager.OnReputationChanged`, and it prints only when one of them fires. Values that come back through the save's `Initialize` do not go through those events. The reputation load, for instance, sets the amount and level directly and raises no level-up events. So after a restart the funds and reputation are never printed. The quest has no such event hook in the watcher at all, and `OnReputationChanged` is going away from `ReputationManager`. I need a way of reporting that does not depend on events.

I will poll instead. The watcher keeps a list of prefix and reader pairs and runs it once in `Watch` and then after every update through `EngineLoop.AfterUpdate`, next to `PrintInfoRows`. It prints a line only when the value is non-empty and differs from the last one printed for that prefix. Funds are read from the handbook's `ShowFundsText` label, so the currency formatting is exactly what the player sees. The quest title is read from the private `_nameText` of `QuestTitleUI` via `EngineLoop.GetField`. Reputation has no label I can rely on, so it uses `ReputationAmount`. Every reader tolerates a missing object and returns null, which is skipped, so a scene without the book or quest UI stays quiet.

Each `Watch` rebuilds the list against the new scene's objects and clears the remembered values. That way a rebuilt factory prints its starting state again, while the `_watching` flag keeps the handler from being registered twice. The game-state test should play a run that earns money, finishes the first quest and quits. On the next start it should see exactly one funds line, one reputation line and one quest line carrying the restored values. With the save deleted, it should see the first quest's title again.